Two problems come up with the FFmpeg capture. First, the device list shows extra entries: with the "Alternative name" line that FFmpeg prints under each DirectShow device, every camera and microphone appears twice, once with its readable name and once with a long device path. Only the real device names should be listed. Second, stopping a video or audio recording right after starting it can fail, because stopping may run before the encoder is running. Stop should always reach the encoder of the recording that was just started and end it cleanly.

The device listing goes through FFmpeg's output line by line. Among lines containing "dshow", a "video devices" or "audio devices" header switches the target list. Any other such line that is not "Could not enumerate" becomes a device in the current list. Newer FFmpeg builds print an "Alternative name" line after each device, and it also contains "dshow", so it gets added as a device too. The smallest fix is to exclude that text in the same condition that already excludes "Could not enumerate", and to extend the comment so the rule is written down. Header handling stays as it is.

The stop failure is a race. Both record and audioRecord build a command line, start a new Thread running ExecuteBackground, and return at once. The thread is a local variable, so nothing can wait for it. stopRecord reads the settings, then writes "q" to the static backgroundProcessStreamWriter and closes it. If stopRecord runs before the thread has reached ExecuteBackground, the writer is still null, or it still refers to a previous recording. I could poll until the writer is non-null, or add a wait handle that ExecuteBackground signals. But polling cannot tell a stale writer from a fresh one, and a wait handle means touching ExecuteBackground. Keeping the thread in a recordThread field and calling Join in stopRecord, before the writer is used, covers both cases with little code. Join on a thread that has already finished returns at once, so the normal path costs nothing.

This depends on ExecuteBackground, called with its third argument true, returning once the process and writer are set up rather than blocking until FFmpeg exits. If it blocks, Join would wait forever, because "q" would never be sent. I still need to check that before relying on it. If stopRecord is called when no recording was ever started, recordThread is null and Join throws. Before, that call would probably have failed on a null writer anyway, so behaviour is roughly the same, but it is worth noting. Both record and audioRecord must assign the field so that stop works for audio-only capture as well.

For tests, I would feed the parser sample dshow output that includes "Alternative name" lines and check that each list holds only the real device names. I would also check that lines before any header and "Could not enumerate" lines are still ignored. For the race, starting a recording and stopping it immediately should send "q" to the new process, not hit a null writer.